Several test classes each look up the bird's Player_Movement component in their own way. PlayerTests and ObjectsTests each declare an identical private helper, and LevelTests repeats the full GetComponent call inline. This duplication should be removed so every scene test reaches the movement component through one shared accessor, the same way Manager and Body already work.

Today PlayerTests and ObjectsTests each define a private static Movement property returning Player.GetComponent<Player_Movement>(). LevelTests has no such property, so it calls the full GetComponent expression twice. Once to disable movement in CameraFollowsPastTheBufferWithinTheBoundsThenPansForTheEnding, and once inside the tuple assertion that checks facingRight after the ending trigger. The SceneTest base class already exposes Player, Manager and Body as protected static properties, so Movement belongs there.

I'll add a protected static Movement to SceneTest next to Manager, delete the two private copies so they don't shadow it, and switch LevelTests to use it. Because the property is still evaluated on every access, its behaviour stays the same as the current lookup, with no caching across scene loads. No new test is needed. The existing assertions in all three classes should still pass and keep the same meaning.